In the desktop branch of the overlay UI placement, the world position is first stored in a temporary `pos` and then assigned to the transform one statement later. This indirection adds nothing. The code should assign the position directly so the branch reads more plainly, and behaviour must stay exactly the same.

On desktop, the code converts a screen point into world space using the desktop overlay camera from `VSPlayer.Instance`. The point is the mouse x, the mouse y raised by `Screen.width / 25f`, and the overlay desktop canvas's `planeDistance` as depth. The result goes into a local `pos`, which is then copied to `gameObject.transform.position`, after which `transform.localRotation` is reset to identity. The local is used only once, so it is noise.

I'll assign the `ScreenToWorldPoint` result straight to `gameObject.transform.position`. The arguments and the order of evaluation stay the same, and the rotation reset still runs after the position is set. I'm keeping the `GetComponent<Canvas>()` lookup inline instead of caching it here, because the goal is a pure simplification. Nothing else needs to change. A test, if one exists, should check that the object still lands at the mouse position offset upward at the canvas plane distance, with identity local rotation.